The battle test for offence items builds its own fake item, a "STONE" with kind 9001, range 3 and 50 attack power, and injects it into the item table. So the test checks the simulator against data that never ships, and it would not notice if real item data or its loading broke. The test should use the real boulder from the game's item data file, which has the same range 3 and 50 damage, so that it covers the data players actually get.

The item test in SimulatorBattleTests makes a throwaway NrItemInfo with kind 9001, level 1, type "STONE", RANGE 3, ATTACKTYPE 1 and ATTACKPOWER 50. It adds that record through TableItem.AddItemInfo when it is missing. It then runs a battle with a drop at 0,38, drops the item, and expects the tower at 26,20 to be hit and the palace at 20,20 to be spared. All of that runs on invented data. The shared setup already loads pvpfarm.txt and camp.txt from the ndt folder through NDataGenericLoader, but it never loads the item table. That gap is why the test had to make its own item.

My fix is to load Iteminfo.txt in the same setup, using NrItemInfo as the row factory. I guard it the way the camp table is guarded: load only if TableItem.Get(4) returns null, so repeated fixture runs don't load it twice. The test then uses kind 4, which is the boulder in that file. I expect it to have range 3 and 50 damage, but I still need to check that against the file, since the tower/palace expectation depends on exactly that range. I'll note those values in the test's summary so a later data change is easy to trace.

Keeping the hand-built record as a fallback would hide a broken loader, so I drop it completely. The test should still pin down three things: the stock goes down exactly once for one drop, only enemies inside range 3 of the landing point take damage, and a trigger use needs no stock. If other tests in the project rely on TableItem being empty or on kind 9001, that still needs a look.